The ImageScan constructor takes the integration time as a bare double of milliseconds, so every caller has to convert the exposure time to milliseconds first. A unit mistake slips through silently. Callers should pass the exposure time as a TimeSpan, with the conversion handled in one place.

Today ImageScan's constructor accepts a double integrationTime and stores it directly in the IntegrationTime property. The camera settings caller already holds setting.ExposureTime as a TimeSpan and calls TotalMilliseconds itself before passing it in. Nothing in the signature states the unit, so a caller could pass seconds and nobody would notice. I'll change the parameter type to TimeSpan and convert with TotalMilliseconds inside the constructor. The stored IntegrationTime stays a double in milliseconds, so the DataContract shape and anything that reads the property keep working.

Changing the property itself to TimeSpan would also be possible. That would alter the serialized form and every consumer, so I keep the property as it is and change only the boundary. The caller in the measurement code then passes setting.ExposureTime directly. Any other construction sites of ImageScan probably need a look, since they will no longer compile. A test should build an ImageScan from a TimeSpan such as 2.5 ms and check that IntegrationTime equals 2.5.